The save-context class (XmlFileResolver) exposes its members under names that say nothing about what they hold. The security handler is called ReduceContext. The output stream is PrintBitmap. The incremental-save flag is CloneAssistant. The per-pass id is ReplaceDeployment, and the object-offset table is AllocateStream. Anyone reading the image-writing code or the COS object writers has to go back to the property definitions to understand a single encryption call. I want these members renamed after what they actually are, across the library, with save output left byte-for-byte identical. These are internal names, so no public API changes.

This file writes image data during a save in two methods. Each switches on an EditorDesigner value: currentUrl, reasonCollection, namesInstance, and in the first method also dataMap. Every branch except dataMap follows the same pattern. It calls BeginStreamEncryption on resolver.ReduceContext with the object number and generation 0. It pushes codec output through EncryptStreamPart into resolver.PrintBitmap, flushes and releases the codec, then calls EndStreamEncryption on the same stream. The dataMap branch runs a CcittEncoder, passes the result through ReduceContext.EncryptData, and writes it to PrintBitmap. None of that logic is wrong. The trouble is that the property names make the calls read as nonsense.

The fix is purely a rename on XmlFileResolver. ReduceContext becomes SaveSecurityHandler, since its doc comment already says it is the security handler that encrypts strings and stream data. PrintBitmap becomes SaveOutput, the stream objects are written to. CloneAssistant becomes IsIncrementalSave, ReplaceDeployment becomes SaveContextId, and AllocateStream becomes ObjectOffsets. I considered leaving the old names as forwarding properties next to the new ones. That would keep two spellings for the same thing alive, and since everything is internal there are no outside callers to protect, so a clean rename is better.

In this file only two of the five properties appear: ReduceContext and PrintBitmap. I change every use in both methods. That covers the Begin, EncryptStreamPart and End calls in each branch, plus the EncryptData call and WriteTo in the CCITT branch. Arguments, ordering and the surrounding loops stay as they are. The way stream.Position is reset before each WriteCodecData, and the cast of stream.Position into the part length, stay untouched.

The other users need the same treatment. These include the COS stream writer that checks CloneAssistant and ReplaceDeployment before WriteNoCheck and records offsets in AllocateStream. They also include the string and hex-string writers, the image-data copy helper, the signature byte-range placeholder writer, and a second stream type with the same once-per-context guard. I rename those in step so the build stays consistent. A project-wide search for each old name should come back empty afterwards. Any reflection or string-based lookup of these names probably doesn't exist for internal properties, but I still need to check.

There are edge cases to keep exactly as they are. The metadata exception in the stream writer skips encryption when the handler is a PdfStandardSecurityHandler with EncryptMetadata false and the stream's /Type is /Metadata. It has to keep matching on the renamed property. The incremental-save guard must still write when the object is modified or the save is not incremental. The context-id check must still prevent double emission within one pass. Signature placeholders depend on reading the output position before and after writing, so that sequencing must stay unchanged.

Since behaviour must not change, tests should pin output equality. Saving an encrypted document that holds images through each of the encoding branches, including CCITT, should produce the same bytes as before. An incremental save should write only modified objects. A document with unencrypted metadata should still carry a plain XMP stream. A signed document's byte-range offsets should still line up with the placeholder positions.